The lobby test for the "not all slots assigned" dialog no longer holds. New players now start with the Bastion slot-0 character already in their drop team, so granting all characters leaves no empty slot, and the test never meets the dialog it is meant to check. The test should again cover a player who owns characters but has an empty slot.

Today the test starts the app to the lobby, grants all characters with GrantAllCharactersCheatCommand, clears GameRoomInfo.RoomId and clicks buttonReady. It relies on the drop-team slot being empty after the grant. The related hangar test now asserts that a new player's team already holds the slot's configured character with its weapon, which is the meta server's initial drop team. So the slot is filled from the start, the dialog probably never appears, and the test no longer checks what its summary says.

I would rather make the state explicit than pick a different faction or slot and hope it is empty. After the grant, I read the equipped character from DropTeams.GetSlot(Faction.Bastion, 0) with TryGetEquipment and take it off with UnEquipCharacterCommand. That needs the Meta.Model and Meta.Model.Commands usings. I ignore TryGetEquipment's result because the initial team is expected to fill that slot. The doc comment should name this setup. The assertions stay the same: matchmaking waits until the player chooses to fight anyway.